The client is gaining a tray mode, start at sign-in, and a local workbench window. Code that only wants to check for updates should not have to supply a cancellation token. The check must keep its timeout, and a failed check must still never count as "no update".

Right now `Check` requires a `CancellationToken`. It links that token into its own source, cancels after 20 seconds, and calls `EnsureSuccessStatusCode` on the response. It also registers `response.Dispose` on the linked token, so a stalled body read is cut off. The new shell paths, such as a start in the tray or a menu action, probably have no meaningful token to pass. Making each of them write `CancellationToken.None` is noise. So I'll give the parameter a default value of `default(CancellationToken)`. That value is the same as `None`, which `CreateLinkedTokenSource` accepts, so the 20-second limit still applies to calls that pass no token. A separate parameterless overload would do the same job, but it adds a second entry point for no gain. The default keeps every existing caller compiling unchanged.

Nothing else in the method should change. A failed or remote-error check still throws and must not be mistaken for "up to date". I still need to look at which new callers use the parameterless form. Tests should confirm two things for a call made without a token: it is still bounded by the 20-second timeout, and a non-success status still surfaces as an exception rather than as an empty result.